In the purchase daily-report form, the 仕入, 支払 and 出庫 monitor tabs cannot keep their results together. A search on one monitor clears the other two lists, so after checking one monitor the user must search again before opening a slip from another. Each monitor should keep its rows, and double-clicking a row should always open that row's own slip.

Right now the three monitors read their slip numbers by row position from shared lists. shiView and harView index FZ50Edit, and syuView indexes FZ50ArrayList. A search on any monitor refills those lists. To keep a stale row from opening the wrong slip, the search branch clears shiView, harView and syuView whenever the date-range check passes. That clearing is the complaint. The position lookup is also fragile: it relies on spacer rows lining up one to one with the list, and Index.ToString is turned back into an Integer only because Option Strict is off.

I'd rather not keep separate copies of FZ50Edit per monitor. Each row already shows its slip number: sub-item 3 in shiView, sub-item 2 in harView, sub-item 1 in syuView. The double-click can pass CLng of that text to 伝票DispMain, and then the clearing can go. Spacer rows stay skipped by the existing empty-cell checks. I still need to confirm those columns hold the bare numeric slip number and nothing formatted. The test should run searches on tabs 1, 2 and 3 in turn, open rows in shiView and harView, then search tab 1 again and open a syuView row. Each row must open its own slip.